The phone-matching regex field in the extractor carries a numbered name, rePhone1, as if there were more variants, but it is the only phone pattern. The field should get a plain name so readers don't go looking for other patterns. Extraction behaviour must stay exactly the same.

The extractor builds its phone list by running the compiled pattern rePhone1 over the text. For each match it keeps only the digits, so "+1 (555) 010-2000" becomes "15550102000", and then adds the result to phoneArray. The trailing "1" in the field name implies that a second or alternative phone pattern exists. No such pattern is declared next to it, so the name is misleading. I am renaming the field to rePhone and changing nothing else. The expression, the Compiled option and the loop logic all stay as they are.

The field is private to the class. I still need to search the project for any other reference to rePhone1, which is probably just the single Matches call. A rename should not change output. Existing extraction tests, such as one feeding a "+1 (555) 010-2000" style number, should give identical results before and after.